Opening the gift bag list or a single gift pack for the first time in a session fails: the panel does not appear properly and an exception is likely. Both views should open correctly on the very first attempt, before anything else has touched the gift bag UI.

Right now the lazy setup lives inside Show: if panel is null it calls Init, then checks panel.activeSelf and pauses time. But Open calls Show(list) and OpenPack calls Show(pack), and those arguments are read before Show runs. On the first call, list and pack are probably still unassigned because Init has not run yet, so Show receives null even though Init fills in the fields a moment later. Open also reads listItem.transform.parent right after, which depends on Init too. Everything after the first call works, which is why only the first open breaks.

I will move the null check to the top of Open and OpenPack, so Init runs before any other static field is read, and drop it from Show. Keeping it in Show as well would only hide the ordering mistake. I still need to check every other caller of Show, because any that can run before Init would now fail on panel.activeSelf. A test should open each view from a fresh start and confirm that no exception is printed.